File reading in this module breaks when another namespace that also defines an OpenMode type is imported project-wide. The plain OpenMode.Input passed to FileOpen can become ambiguous or bind to the wrong enum. File reading must keep compiling and behaving exactly as before.

Both import routines in sub_rep_code get a file name from the Filerereader dialog. They open it on file number 5 with FileOpen(5, foldname, OpenMode.Input) and read it line by line with LineInput until EOF. The bare OpenMode relies on Visual Basic's default import of Microsoft.VisualBasic. If the project also brings in a namespace with its own OpenMode, probably a CAD library given the DXF and block work elsewhere, the name becomes ambiguous and the module stops compiling.

Fully qualifying the enum as Microsoft.VisualBasic.OpenMode fixes this without touching the import setup. An import alias would also work, but qualifying each call stays local and clear, and I'm doing the same in every module that calls FileOpen, including the Output and Binary modes. The file numbers, loops and reading stay unchanged. A check should confirm that the project builds and that both routines still read a selected file fully.